The data-access class for the dbo.RequestStockDetail table maps only Id and ItemNum. Code that loads or saves request stock detail rows therefore cannot read or write which company a line belongs to, or which request header it sits under. Other parts of the application need both values, for example to scope data per company and to tie detail lines to their header. Please expose CompanyCode and RequestHeaderId on this table's data object. They should be mapped, captioned and accessible the same way Id and ItemNum are today.

Today the table class builds its table map with SourceColumnNames listing only "Id" and "ItemNum". The column mapping collection registers just those two, and InitColumnProperties captions just those two. The database table probably already carries CompanyCode and RequestHeaderId. Because they are absent from the source column list and the mappings, they never reach the DataTable. Callers have no typed accessor for them either.

I'll follow the pattern the class already uses for IdColumn and ItemNumColumn. Each new column gets a private DataColumn field and a lazy property that calls GetColumn(name, true) once and caches the result. Each also needs an entry in SourceColumnNames, a columnMap.Add with identical source and dataset names, and a Caption set in InitColumnProperties. Adding the columns in some ad hoc way elsewhere would break the uniform shape these model classes share. The sibling classes for RMADetail, ReceiptPackItem, RequestStockHeader and ReceiptStaff are getting the same treatment for their own CompanyCode and related columns, so consistency matters.

The quoting and comma layout of SourceColumnNames has to stay exact, including the trailing space, or the generated query text breaks. The names must match the real database columns exactly. Whether those columns exist and are nullable still needs a check against the schema. Any stored procedures or update commands that enumerate columns for this table probably need a look too. A test should confirm that a filled table exposes both new columns with the right captions. It should also confirm that CompanyCodeColumn and RequestHeaderIdColumn return the same cached instance on repeated access, and that a round-trip save keeps their values.